When a dungeon battle ends, the game-over window opens but shows nothing useful. It does not play the win or lose presentation, and it never moves on to the dungeon result screen, even after the server's result has arrived. The window should show the win presentation, or the lose one with the stage's reason. Afterwards the result should be applied and the dungeon result window opened, so that a finished battle actually leads somewhere.

Today GameOverGUI subscribes to uiWin's OnAllCompleteEvent in OnEnable and unsubscribes in OnDisable. OnDirectComplete only sets isExpectRefreshPacket to true, and Update can also call OnDirectComplete. Nothing in the window picks win or lose. I'll override OpenWindow: after base.OpenWindow succeeds, I call uiWin.UpdateDisplay() if GameStage.instance.winCampType is Player0, and otherwise uiLose.UpdateDisplay with GameStage.instance.loseReason. GameOverWinGUI also needs to raise OnAllCompleteEvent once the grade is shown, or the win path never completes. How the lose path reaches completion still needs a look.

The server's result can come in before or after the directing ends. If NetworkManager.instance.dungeonResponseString is already filled when the directing completes, I run ExcuteDungeonResult right away. A result that arrives later is probably run by the network handler itself, given isExpectRefreshPacket; I should confirm that. Either way, applying the result raises DungeonEvent.ReadyDungeonResultData, so I listen on EventGenerator.instance.OnDungeonEvent, subscribing in OnEnable and unsubscribing in OnDisable, and open WindowType.DungeonResult from there. Opening it from one event avoids two paths racing.

The battle tests should cover both orders: a result that arrives before the directing is done, and one that arrives after. Each must end with the result applied once and the result window open.